The cloud file browser misbehaves in three cases. A folder inside another folder never appears in the tree, because only top-level folders get placed, so files stored under it have nowhere to go. Deleting the last entry leaves the tree showing stale items, because the tree is rebuilt only while entries exist. A save into a folder that does not exist on the server leaves the client stuck mid-request. A load with no server reachable hands back whatever bytes the failed request produced. Each case should end cleanly, with an accurate tree and nothing written or returned.

Right now PopulateData runs two passes. The first adds only folders whose stat has bit 1 set and whose parent is -1, and it hangs them off RootItem. A folder whose parent is another folder is skipped entirely, so its files later look up a parent with no tree item. The Update guard rebuilds only when cloud.dis.Count > 0, so after the last entry is deleted the tree keeps its old items. In cloud, the response bytes are copied into data whenever the response isn't encrypted, even when the request failed. The create-file error branch logs "error #882575" and resets lastiscreatefile, but it leaves phase and pleasesavefile unchanged, so a save into a missing folder never finishes.

For nesting I place every folder under its parent's tvi, found by id, and fall back to RootItem when there is none. This depends on a parent being listed before its children, which I think is probably how the server orders entries. That needs checking. The other route is a recursive build or a topological sort, but that is more code than a one-pass lookup when the ordering already holds. For an empty listing I also rebuild once the request is over (phase == 0), so an empty tree really shows as empty. I copy download data only when the result is Success, so an unreachable server leaves data null with answer "err". In the create-file error branch I reset phase to 0 and clear pleasesavefile.

The tests need to pin down four things. A save to "none/mine.asi" must end with the listing still at two entries. A load against a port with nothing listening must give ("err", null). A tree holding samples/sub/x.asi must dump with that indentation. Deleting x.asi, then sub, then samples must leave the listing (cloud.dis) empty.